In the backup device's photo manager, loading a saved backup adds photos but never advances the id counter. A photo added afterwards can therefore get an id that a loaded photo already has. The photo manager also cannot be cleared. Ids after a load should stay unique, and clearing should empty the folders.

When the photo manager loads, it walks each folder's records, builds a Photo for each, adds it with ListAdd and calls AcceptChanges. It never looks at the record's Id, so maxId keeps whatever value it had before the load, probably zero. The next photo created with an incremented maxId can then collide with an id that was loaded. I am making the same fix in the other backup lists, and the photo manager is one of them. So inside that load loop I raise maxId whenever photoInfo.Id is larger. I do it right where the records are read, because ListAdd is the raw add path here. Whether ListAdd triggers the new OnAddItem hook on the folder list still needs a look.

The manager also gets an OnClear override, matching the music, ringtone and recording managers. It calls folders.ListClear and returns true. I do not reset maxId on clear. That leaves ids rising, which still avoids collisions. A test should load records with known ids, add a photo, and check that the new id is greater than the largest loaded one. It should also check that a clear leaves the folder list empty.